The main screen mixes up articles that share names across categories. Picking a sub-category lists articles from every category with a sub-category of that name, not just the selected category. Deleting a search result can act on the wrong article or folder when another article's title contains the same text or the article sits in a different category. Deleting a search result that another delete has already removed leaves the screen in a bad state. The listing should stay inside the chosen category, a search result should be deleted from its own category, a stale result should fail with an error, and later deletes should still work.

The main screen's sub-category queries filter only on SubCategory. So with "Health/Fitness" and "Food/Fitness" both present, choosing Fitness under Health pulls in Food's articles as well. I plan to add a Category condition built from lstCat, alongside the SubCategory one, in each place that loads the articles table. The delete handler also needs to be tied to a category. The existing tests never put two categories behind one sub-category name, and never put overlapping titles in different categories, so they cannot catch either fault.

For the listing test, I add a "Food" category under the same "Fitness" sub-category with an "Oats" article. The assertions that follow that setup already expect only the Health articles. With the extra data they should probably hold only once the Category filter is in place, so I leave them as they are and let the new fixture do the work.

The delete test gets a stale-result case. I search for "walk" so the search tab holds "Walk", then go back to the Articles tab and run the existing deletes, which remove "Walk" from "All". Then I switch to the search tab, which still lists "Walk", and press delete again. The confirmation comes first, then "Error while deleting the file.", because no row or file is left. Back on the Articles tab, deleting the remaining "Good Night" must still succeed, and afterwards the Articles table must be empty. That last check matters most to me. It proves the failed delete does not break the adapter or the connection for the next call, which a stale search list could otherwise do.

In the search-delete test, I rename the "All" article to "Night Walk" and put "Walk" in a new "Health" category. The first search deletes "Green Tea" and "Run" as before, and the remaining titles must now be "Night Walk" and "Walk". I then search "walk", pick exactly "Walk", and delete it. Only "Night Walk" should remain, and the file Health/Walk.txt must be gone. This pins two things. The title must match exactly, not by substring, so "Night Walk" survives. The file path must come from the article's own category, not from whatever category lstCat happens to show.

That second point needs a careful look in the handler. The categoryFilter I add uses lstCat's selected value, which fits the Articles tab. For a search hit in another category, though, the search branch has to take the category from the result row. Otherwise the delete either matches nothing or goes to the wrong folder. I still need to check how the search tab stores its rows so I can read Category from there.

Edge cases: the Sql helper returns titles joined by newlines, and the expected "Night Walk\nWalk" assumes that order, so I probably need to confirm the query's ordering. An empty string for an empty table also relies on that helper. The message sequences must match exactly, including the confirmation prompt that comes before the error. Related changes elsewhere, such as exact-title lookup and a file being moved back when an update matches no row in ChangeCategory, cover the same mix-up in other forms and are tested separately.